Three problems show up in battles. First, the druid's riddle questions are never refilled between runs, so a second run from the main menu starts with the pool the first run used up. Second, the damage and boost numbers under the four bars stay on screen after Next is pressed, and carry into the next exchange. Third, an attack whose cost is negative, a gain such as the finished article's reputation, pays out even when it misses. A fresh run should ask from the full question pool. Each exchange should start with clean bars. A gain should come only with a hit.

Today the riddle is built once, in the startup code in another part of Battle, and StartBattle never rebuilds it. Answered questions are probably removed from its questions list, so the next run draws from what is left. The fix is to build the Riddle in StartBattle, next to the other per-run resets, and stop building it at startup. Otherwise there would be two constructions, and the startup one would be thrown away at once. I should check that nothing reads riddle before StartBattle runs.

The bar numbers come from the Health targets. NextButton moves the battle on without clearing them, so the healthDmgText and healthBoostText from the last exchange stay shown. I will call ZeroTargets on all four bars at the top of NextButton, before the switch on turn, so every branch starts clean. Doing it in the Change calls instead would hide numbers before they could be read.

In Strike, the attacker's patienceCost and repCost are applied whether the attack hits or not. A positive cost is fair to pay either way, but a negative cost is a reward. On a miss I will clamp each cost to at least zero with Mathf.Max, and on a hit apply it as it is. An attack with a mixed sign then pays its positive part on a miss and gets its gain only on a hit.

The tests should check four things. No bar text is enabled at the start of a player turn. A missed begun article still costs 1 patience. A missed finished article leaves rep at 80 and troll patience unchanged, while a hit brings rep to 85. After going back to the menu and starting again, the question pool is back to 10.